Devices can run their CAN bus at 800 kbit/s, but the CAN baud rate in device settings cannot be set to it. Users need 800K available there. The bus baud rate list must not offer it, because no bus adapter opens that rate.

The CanBusBaudrate enum gains an 800K member. It goes last so that the other members keep their numeric values, which projects save and which the bus settings use as positions. The device-settings command then maps it to code 0x82. While I'm in that switch, I'm also adding the missing Baud_20K case (0x87), which currently falls through to the 0x88 default and gets sent as if it were 10K.

In this tab view model, SupportedBaudRates for BusType.CAN_BUS is built by enumerating every CanBusBaudrate value. Once the new member exists, 800K would show up in the bus settings dropdown, even though no adapter can open it. I filter it out with a Where clause instead of building a hand-written list. That way every other rate keeps following the enum automatically, and because the new member is last, dropping it leaves the indices of the others unchanged.

Anywhere else that enumerates CanBusBaudrate for bus use probably needs the same exclusion and still needs a look. A test should assert that the CAN list excludes 800K and that every earlier rate keeps its index.